The tournament info popup shows the time until a round starts or ends as hours, minutes and seconds only. When more than a day remains, the days are silently dropped, so a round ending in 30 hours reads as ending in 6 hours. The countdown should show the full remaining time, including days.

Right now labelTime takes the remaining TimeSpan, which is the round's End or Start minus AdjustedServerTime, clamped at zero. It formats it with the custom pattern hh\:mm\:ss. In a custom TimeSpan format, hh is only the hours component from 0 to 23, not the total hours. So whole days vanish without any sign. A round 30 hours away shows 06:00:00, which is badly misleading.

Rather than computing total hours by hand, I'll keep TimeSpan formatting and pick the pattern by left.Days. When Days is greater than zero I use d\.hh\:mm\:ss, which gives output like 1.05:59:59. Otherwise I keep hh\:mm\:ss, so countdowns under a day look exactly as they do now. The zero clamp still applies. The test should set the first round's length to 30 * 60 minutes, open the popup and assert the label contains "Ends in 1.05:". I'll leave out the seconds, since they change while the test runs.